The cron scheduler handles extended (seconds-level) schedules incorrectly. Asking for the next run time from a given moment drops the seconds, and checking whether a time matches the schedule ignores the seconds field completely. On top of that, the forward search for the next time can leave a month value stale. Extended schedules should match and advance correctly down to the second.

Right now `Check` compares minute, hour, day, month and the remaining fields, but never looks at `_secondEntry`. That means any second inside a matching minute passes for an extended schedule. `GetInverseNextTime` always trims the start value to the minute, then adds one second when `CronType` is not `Standart`. So an extended task asked from 12:00:45 begins its search from 12:00:01, which is earlier than the given time and gives the wrong result. I plan to trim to `TimeSpan.TicksPerSecond` for extended types and keep minute rounding for standard ones. I also plan to make `Check` require `_secondEntry.Contains(value.Second)` whenever `_secondEntry` is non-null. For standard schedules I assume the field is null, which keeps their behaviour as it is, though I want to confirm that.

In the forward computation, `newMthStart` can be changed, for example when it wraps to the next month with hour and day reset to the last entries, but `newMonthStart` is never updated. I'll assign it right after that block, before the days-in-month correction, so later code uses the corrected month. I still need to check what reads `newMonthStart` further down.

Tests should cover an extended schedule with a mid-minute start time, a `Check` call on a non-matching second, and standard schedules staying unchanged.